The same camera lookup, which searches every player object's components for the first Camera, is copied into the round test, Game.Mouse and KinkPlayer's scene dump. It should live in one shared place so the lookup stays consistent and callers don't repeat the query.

Right now three places find the camera the same way: a SelectMany over Player.objects components, then OfType<Camera>. The test and Game.Mouse call First(), which throws when there is no camera. KinkPlayer's dump uses FirstOrDefault() and then checks for null before drawing line positions. I'm adding one static helper on KinkPlayer that returns FirstOrDefault, because the dump must keep tolerating scenes with no camera. The other callers then use it directly.

One side effect is that in the test and in Mouse, a missing camera now gives a NullReferenceException at WorldToScreenPoint instead of First's InvalidOperationException. Either way it fails, so I accept that. Other copies of this lookup probably exist elsewhere in the project and still need a look. The existing assertion, that every curve point projects within the screen bounds, already covers the helper, so no new test is needed.